The deep link parsing in WDeepLinksController is hard to read and review. Every lookup result is called obj, obj2, obj3 or temp, so it is unclear whether a value is a deep link id, a type, a reward amount, a reach count or a link part. The top-level dispatch also spells the deep link id key as its own string literal, while the per-link parser uses the shared key constant. I want clearer names for these values and one source for that key, with no change to which payloads are recognised or how they are routed.

Right now the entry point takes a JSONdata dictionary and checks a chain of keys in turn: "deeplinkid", "url", "target_url", "userdata", "data" and "l". Each branch puts the lookup into `obj` and its string form into `temp`. Then it calls DeserializeDeepLinkParametersFromJSON or DeserializeDeepLinkParametersFromURL. The helper methods follow the same habit. DeserializeDeepLinkParametersFromJSON reads the id, the type and sometimes the reach count into `obj`, `obj2` and `obj3`. The reward reader uses `obj` and `obj2` for type and amount. The link-part reader uses `obj`. Nothing here is wrong in behaviour, but the names tell a reader nothing, and `obj2` means "type" in one method and "amount" in another.

The clearest fix is to name each out variable for what it holds. In the dispatch chain every branch reads a different key into the same slot, so I'll use a shared `value` and `valueText` there. In the JSON parser I'll use `idValue`, `typeValue` and `reachValue`. In the reward reader I'll use `typeValue` and `amountValue`, and in the link-part reader `linkPartValue`. I could split the dispatch chain into a key-to-handler table or flatten the nested else-ifs. That would change the structure and make the order of checks harder to confirm by eye, so I'm leaving the shape alone and only renaming.

There is one change beyond naming. The first dispatch branch looks up the literal "deeplinkid". DeserializeDeepLinkParametersFromJSON then looks up the same concept through deepLinkIDConstStr. I'll switch the dispatch to the constant so the two can't drift apart. This is the only spot where behaviour could move. If deepLinkIDConstStr doesn't hold exactly "deeplinkid", with the same casing, payloads that used to hit the first branch would fall through to the later ones. I still need to check the constant's value before relying on this. It is probably the same string, since the JSON parser already needs that key to be present after the first branch matches.

Edge cases stay where they were. The order of key checks is unchanged, so a payload with several keys still goes to the same branch. The "?" check before URL parsing stays, and so do the casts of "userdata" and "data" to Dictionary<string, object>. The empty and null guards on deepLinkId, deepLinksType, deepLinkReachHowMany and LinkPart stay too, as does the early return when the reward type or amount is missing. `valueText` is still assigned in the branches that don't use it, just as `temp` was. Removing those assignments is a separate cleanup I won't mix in here.

Nothing outside this class should need to change. The renamed variables are all locals, and the method signatures and static fields such as deepLinksType, rewType, rewAmount and LinkPart keep their names. The only new dependency is on deepLinkIDConstStr, which the class already uses.

A test should feed the entry point one payload per dispatch key. That means a top-level id plus type, a "url" with a query string, a "target_url", a nested "userdata" and "data" dictionary, and an "l" link. Each should produce the same deepLinksType, reward fields and LinkPart as before. The top-level id case matters most, because it proves the constant matches the old literal. Payloads that have an id but no type, a reward with no reach count, or an empty link part should still return early without setting anything further.